When a level ends, saving a player's inventory can fail if any item is flagged to be destroyed at level end. Separately, too many followers are carried over per player between levels. Saving should complete reliably, and the follower cap should drop from 8 to 5.

At level end, the code runs a foreach over invItemList[playerNum] and checks each item's destroyAtLevelEnd flag. The handling inside that branch probably removes the item from that same list, directly or through a helper, and the comment notes that the stored list is the same object. Changing a List<T> while enumerating it throws an InvalidOperationException, so saving breaks as soon as one flagged item exists. I'll iterate over a copy made with new List<InvItem>(...) and leave the body as it is. Any removals still hit the real list, while the loop walks a stable snapshot. A reverse for-loop would also work, but it means rewriting the body. A test should use a player with several flagged items, including two in a row, and check that all of them go and nothing throws.

The follower loop counts agentSavedNum and breaks once it reaches 8. I'll lower that to 5 and update the comment to match. I still need to check whether the code that restores followers, or the slot arithmetic around nextEmptySlotAgent, assumes 8 per player anywhere else.